The position interpolation for an instance moving between reflected grid cells carries leftover clutter: a redundant intermediate variable that just copies the old position and is assigned twice in a row. Simplify it so the lerp reads directly from old to new position, with unchanged behaviour.

Right now the code computes newPos from ci.transform.position and oldPos from the matching instance in Game2.instance.reflex_quad[i2]. It then declares interPos as a copy of oldPos, assigns oldPos to it a second time, and leaves a couple of blank lines. Finally it lerps from interPos to newPos by transition. That transition is one minus patataTransition divided by patataTransitionMax. Since interPos is never changed from oldPos, the variable adds nothing. It only suggests an intermediate point that does not exist. It looks like a leftover from an abandoned idea.

I will drop interPos and pass oldPos straight into Vector3.Lerp. Vector3 is a value type, so the copy carried no aliasing meaning. The result is identical for every transition value, including 0 and 1. Nothing else in the visible code uses interPos, but I still need to confirm it is not referenced further down in the method. A test only needs to check that the position at a given transition fraction matches the lerp between the old and new cell positions.